When a Gravix wall is designed in SI units, its concrete and granular-fill figures do not match the same wall designed in US units. Part of the calculation converts metre values again as if they were feet. Both unit systems should give the same figures, and a test should prove it.

In the metric branch of the Gravix concrete and fill calculation, ConWt1 multiplies by Util.ft_mt(depth / 2.0). That depth already feeds conArea1 as a metric length, so this is probably a second conversion. The granular centroid has the same fault: gdepth is depth - 1.0, and then Util.ft_mt is applied to the whole centroid expression. So the one-foot offset is subtracted as a raw 1 from a metric depth, and the result is scaled again. The fix is to treat depth as metres throughout: use depth / 2.0 directly, and convert only the one-foot offset with Util.ft_mt(1.0) in both places.

The existing test covers only the C,L001.50 Gravix case, so I am adding a T002.00 Gravix case to AnSIWallGivesTheFiguresOfTheUSWall. Its code is the same in both systems. The check that the stack code is reproduced from the metric drawing should keep applying to the existing 'C' case only. The new case still has to prove that the SI design figures equal the US figures scaled by 304.8 against 1000.